The grid helpers in the test file only accept a gameplay screen, so the colour-bomb test, which works on a different screen object, cannot use them and carries its own copy of the 4x4 fill loop. The grid helpers should work for any game screen, so the setup lives in one place and cannot drift.

Grid and Fill are typed on GameplayScreen, although all they do is read the "blockArray" field through GameHarness and write colours 1–4 into cells 7..10. The colour-bomb test holds its screen as something other than a GameplayScreen, probably a GameScreen or a sibling type. So it fetches blockArray by hand, clears it and fills it with (x + 2 * y) % 4 + 1. That duplicates Fill's job. If Fill's layout changes, this test would quietly keep the old one. I'll widen Grid and Fill to take GameScreen, probably the common base, since reflection on the field name does not need the narrower type. Int stays on GameplayScreen because nothing here needs it widened. The test then clears the array through Grid and takes the filled grid from Fill.

Fill probably writes only the 16 field cells and leaves the rest of the array alone, so I keep the Array.Clear. I still need to check that the GameScreen instance really has a "blockArray" field. I also need to check that Fill's colour spread still gives ChangeOnlyACertainColor a commonest colour the test's expectations match. Fill and its no-equal-neighbours promise should stay the same for the existing callers. The bomb test should still show that colour 7 gets created and then cleared.